The EWS mail export code is hard to read because of leftover clutter. Types from the same namespace are written with their full namespace prefix, for example the download session, the config and the script dictionary. The path of the metadata XML file is built in a roundabout way. Nearby files in the same area have unused locals, doubled semicolons and needless temporaries. I'd like this tidied up so the code reads plainly and compiler warnings go down. Exported emails, their metadata XML files and the download behaviour must stay exactly as they are.

The exporter sits in the namespace Belveza.Runtime.Wrappers.ExchangeWS.ExportImport. Even so, its fields, its constructor parameter, the metaData local and XMLFileWriter.writeXml all spell out Belveza.Runtime.Wrappers.ExchangeWS.ExportImport.EWSMailDownloadSession, EWSMailDownloaderConfig and EWSJSDictionary in full. Those types resolve without the prefix inside this namespace, so I can drop it. The new names should resolve to the same types, so nothing changes at compile time or at runtime.

The metadata file name comes from Path.Combine over an array that holds a single string, filename.ToString() plus ".xml". With one element, Path.Combine just gives that element back. The next line passes filename to Path.GetFileName, so it is probably a string, which makes ToString redundant. Plain concatenation, filename + ".xml", says what is meant. I'm not reaching for a different path API, because nothing is actually being combined. The only edge case is a null filename. ToString would throw there, while concatenation would quietly produce ".xml". I should check that filename can't be null at that point, since the lines above it presumably build the export file from it.

In the sibling files the same kind of cleanup applies. In the downloader I can remove the unused Logger cast along with its using, the unused password and check locals, the doubled semicolons, and the fully qualified Folder.Bind. In the import code I can remove the unused root logger cast. In the config, the context class and the script engine getter I can fold away the pointless temporaries. None of these locals are read later, so removing them only clears warnings.

A test should check that exporting with isWriteMetaFiles enabled still writes the metadata XML file at the export file name with ".xml" appended. It should also check that constructing EWSMailExporter without a session still yields a default EWSMailDownloaderConfig. Beyond that, a clean build with fewer warnings and an unchanged download run are the main signs that nothing moved.